The social tests find the player's own row on the friend board by a fixed name that only fits while the player has no score yet, since rows are named after their score. After a race, nothing checks that the player's own row and the player's own card show the race's score as the record's best. The invitation bonus test also stops at the "already got" state, so it never checks that the 10 diamonds reach the player. The tests should cover these points, so that a stale board or a bonus that pays nothing gets caught.

The first test for the friend board reads the player's row as Rank + "-42949672949/…". It reads the name there and clicks the row's ButtonPass. The board names each row after its score, so that odd number is simply what the player's row is called while the player has no score this week. That holds on a fresh start. It stops holding as soon as the player has a score, and the race test is exactly the case where I need the player's row after a score exists.

So I want one way to find the player's own row that does not depend on its name. Each row carries an ItemFriend with a UID. I can search the board under Rank (with the trailing slash trimmed, since GameHost.Find wants a node path) for the ItemFriend whose UID equals ssPlayerInfo.ID. Then I build the path from that row's own name. It should return null while the row does not exist, so callers can poll for it inside RunUntil and not fail on a missing node. I considered computing the expected name from the score instead. That would repeat the board's naming rule inside the test, and the test would still break if that rule changed, so I prefer the UID. The first test then takes the row once and uses it for the name label, the pass button and its background sprite.

In the race test, after returning to the garage, the board is rebuilt more than once. The friend last-world-rank answer builds it once. The start-up queue, which ends on the star quests, probably builds it again. If I check too early, I could read a row from a build that gets replaced. So I first wait for the task-packages request to be answered. Then I poll until the own row exists, its Score label is shown, and the label equals ssUtil.FmtNum(score). I allow a generous frame budget and give a message that says what is missing.

The card comes next. Clicking the own row should open MenuPlayerInfo(Clone) under the garage. I wait until its ScoreLabel is shown and its NameLabel reads "Player", so I know the card has loaded the right player. Then I assert the score text equals the same formatted score. The existing test continues by clicking the world rank tab, so I must leave the card first. I go back through the top navigation's back button and wait until m_WorldRankTab is shown again before clicking it. Otherwise the click could land while the card still covers the board.

For the invitation bonus, seeing alreadyGotBk only proves the screen changed. I want to pin down that the diamonds are actually credited. Before the click I record ssPlayerInfo.Trophy, which is where this client keeps diamonds, and the server's line count. After alreadyGotBk appears, I check that the balance request (CS_MSG_PLAYERINFO_REQ_GETBLANCE) was answered since that count. I probably do this through the two-argument Answered form this class already uses. Then I poll until Trophy equals the old value plus 10. I poll rather than assert once because the balance may update a frame or more after the reply arrives.

These tests are meant to pin down three things: the own row is found by the player's ID rather than by a score-derived name; after a race, both the row and the card show the race's score; and taking the first invitation award both asks for the balance and adds 10 diamonds. Each check should still end with the no-error-logged check.